In Aircraft_HAR, the code that turns off the left and right wing trails is cluttered with casts. The same statement is written two different ways, once as a direct cast in vertical flight and twice as an "as" cast in the other update paths. I'd like these trail-disabling statements cleaned up so they read plainly and consistently. Trail behaviour must stay exactly as it is today.

Three places disable wingDxTrailRenderer and wingSxTrailRenderer: UpdateVoloVerticale and two later update routines that sit before the suspension code. Each sets enabled to false, but it first casts the field to TrailRenderer. The first place uses a direct cast and the other two use "as". The fields are probably already declared as TrailRenderer, likely on the Aircraft base class, so the casts add nothing and only make the reader wonder whether the field has some other type. I still need to check that declaration. If a field turns out to be a broader type, such as Renderer or Component, enabled still has to resolve on that type. If it doesn't, the calls won't compile, and that would tell me the casts were doing real work.

If the fields are TrailRenderer, accessing enabled directly does the same thing as before. A null field still throws on assignment, just as the "as" form would have. I'm not adding a null guard, because that would change behaviour. No other logic needs to change. A quick check in play mode that both wing trails stay off in hover and in the other flight modes is enough to confirm nothing moved.